In the RawMouseDemo form, a mouse's fields are greyed out while it is not yet known. They stay greyed out after the mouse starts reporting. A mouse that appears after startup therefore shows disabled X/Y/Z boxes and button checkboxes, even though its values update. Known mice should have their fields enabled. The exception is a mouse with fewer than three buttons, which should still have its Z box and third button greyed out.

In the refresh code, the branch for a present mouse sets the X, Y and Z text and the checked state of the first two buttons. When `m.Buttons.Length < 3`, it also disables the third button and the Z box. The else branch disables every field for that mouse. Nothing ever sets Enabled back to true, and the existing comment in the else branch says so. As a result, once a field is greyed out, whether at startup or while a mouse was absent, it stays that way.

The simplest fix is to enable all six controls (X, Y, Z and the three buttons) in the present-mouse branch, right before the `< 3` check. That check can then still turn off Z and button 3 for two-button mice. Because each refresh starts from "all on", a mouse that gains a third button, or that reappears, is handled correctly. I'll do the same for `_mouse2`, and the outdated comment in the else branch needs rewording. The test should check every control on the form and assert that everything is enabled except `_mouse2Button3` and `_mouse2Z` on the two-button mouse. It should not only check that those two are disabled.